When a word group skips over words in the document, its text built from the words runs them together. For example, "New" and "York" with a blank between them that is not in the group read as "NewYork", and non-adjacent words are glued with no separator. The group's text should read as it stands in the document: blanks restored between words that are adjacent apart from whitespace, and a single space where other words lie between.

Today TextFromWords just appends each WordIQ's Text in group order. That is only right when the group's words follow one another directly in the document. Groups often leave out the whitespace words between their members, or skip whole words, so the result loses the separation. I'll walk the list by index. When the previous word's NextWord is not the current one, I insert a gap computed by following the NextWord chain from the previous word. If every word in between is whitespace, I append those texts as they are, so tabs or double spaces are kept. If I meet a non-blank word, run off the end (null), or pass the target's Order (the group is out of order), I fall back to a single space. That guard keeps the walk from running past the target.

Elsewhere, the constructor and the Text/TextAll setters now treat an empty string as none. That way a group with empty text falls back to reading its words and picks this up. Tests should pin down a skipped blank, a skipped non-blank word, and adjacent words with no insertion.